When a width drag starts on a node's edge strip, the mouse-down handler still records the content label's maximum width, but nothing reads it afterwards. Drop this leftover state so the drag baseline is only the node location and text box size, and the code stays clear.

When the press lands in the side region (isMouseInSideRegion), the handler stores TargetNode.Location in _targetNodeorPosition and TargetNode.TextBox.Size in _textBoxorSize. It also stores TargetNode.ContentLabel.MaximumSize.Width in _contentLableOrMaxWidth, then sets _isMouseBorderSizeDown and the SizeWE cursor. As far as I can tell, the resize-on-move logic now works only from the location and text box size, so the label width baseline is a dead field. I still need to search the whole project to confirm no move or mouse-up handler reads it before I delete it.

The fix is to drop the assignment and the field declaration, and reword the comment so it names only location and text box size as the baseline. Behavior should not change. A quick manual check should still be made: dragging an edge resizes the node from the same starting width, and releasing restores the normal cursor.